The group/contact selection page cannot be used yet. It is not registered for navigation, and its group list and contact list have no section headers or row templates wired up. Users need to reach this page and pick a group or a contact. Each list should show its sections with the right name: the owner's or the frequently used section's name for groups, and the company's or the frequently used section's name for contacts. Rows should render under those headers.

The page already has helpers that build parts of the UI. There is a link-button factory, and there are per-row builders: the nested fk class for group rows, CreateGroupContactCell for contact rows, and a shared LoadGroupHeaderTemplate for section headers. Nothing connects these builders to the two ListViews. The code-behind also has no fields for the filter entry, lstView or lstViewContact, so it cannot reach them by name. The sibling pages being enabled alongside this one follow the same shape. They have nested template holders that carry parentValues (the UserDetailPage one also carries a root page reference), and a LoadDataTemplate method that returns a fresh cell per call.

I will match that shape instead of writing inline lambdas. I will add the three control fields and four small holders: header and item for each list. Both header holders reuse LoadGroupHeaderTemplate, which is probably static because the holders call it without going through root. The group item holder passes parentValues into fk, which now has that field. The contact item holder calls root.CreateGroupContactCell, so root must be set before use, or that call fails. I still need to check where these holders get assigned to GroupHeaderTemplate and ItemTemplate. I also need to confirm that the page's navigation registration is active. Both lists share one grid row, so the view model's visibility flags must keep exactly one list showing. A test should navigate to the page, switch between the lists, and check that headers show section names and each row gets its own cell.